Primitive creation commands have no move handle. After the user places a primitive with the mouse, they cannot drag it to a new position. A handle should appear at the command's origin and axes, and dragging it should move the primitive interactively, as other interactive commands already allow.

AbstractPrimitiveCommandMode already decides when gizmos appear: ShowGizmos only shows them once mouse placement has ended. Nothing in this class builds the transform gizmo, though, so there is nothing to show. The base AbsInteractiveBrepCmdModes probably exposes a CreateGizmos hook and an XFormGizmo field. I will override CreateGizmos in this class so every primitive mode gets the handle, and I won't add it to each concrete primitive separately. The new handle is a TransformGizmo named "PrimitiveMoveGizmo". It goes in Global.OpenContext.GizmoObjContainer and is bound to CurrentCommand and this mode, with UpdateTransformGizmo as the drag callback. Its begin and end events hook into BeginTransformEvent and EndTransformEvent so the mode can bracket the drag, probably for undo or preview. SnapGizmoPlacements is what places the handle on the origin and axes.

I still need to check that UpdateTransformGizmo, BeginTransformEvent and EndTransformEvent exist with matching signatures. I also need to check that CurrentCommand is set by the time CreateGizmos runs. A test should confirm three things: the handle stays hidden during mouse placement, it appears at the origin afterwards, and dragging it moves the primitive.